The electronic-receipt procedure that picks a company's CAE range and next number misbehaves when a company CAE row has no range code (FxaCodigo is empty in the database). Three of its queries read that column: the company's ranges for a CAE, the range whose next number gets updated, and the ranges whose available quantity gets recounted. None of them can tell an empty value from a real one, so the fields after it may be read out of step. These queries need to handle a missing range code cleanly, so that numbering and counts stay correct for such rows.

In pcfe036, the data store is wired up by handing each cursor an array of output buffers in the order its columns are read. For P00AH5, P00AH8 and P00AH12 the FxaCodigo buffer (P00AH5_A523FxaCodigo and the matching ones) appears with nothing beside it. The other nullable columns in this procedure are set up differently. CAEQtdNroDisponiveis on P00AH11, EmpCAEQtdNroDisponiveis on P00AH12, and CFETpoAnulacao on P00AH6 each have an n-prefixed flag array right after the value. FxaCodigo has no such flag, so a NULL in that column cannot be told apart from a real code.

The fix follows the procedure's own pattern. I treat FxaCodigo as nullable and add a null-indicator buffer named P00AH5_n523FxaCodigo, P00AH8_n523FxaCodigo and P00AH12_n523FxaCodigo right after each FxaCodigo buffer. Position matters here because the helper's result reading probably fills buffers by index. In P00AH5 the column is last, so the flag goes at the end. In P00AH8 and P00AH12 it comes first, so the flag sits second, and every later buffer (CAESeq, the range bounds, ProxNumUtilizar, the quantities) moves down one slot. I could coerce nulls to a default inside the select instead, but that would hide a real "no range" state and would not match how the rest of the procedure handles nullable columns.

Several other places must change to match. The n523FxaCodigo arrays need declaring and allocating next to the other cursor buffers. In the default data-store helper, getResults for these three cursors probably has to read FxaCodigo together with its null flag, at the same positions and in the same order, or every later field will land in the wrong buffer. Any updates or filters that write FxaCodigo back, or take it as a parameter, may also need to pass its null flag, and that still needs a look. Code that tests A523FxaCodigo after these loops should probably check the flag too.

A test should run the procedure against a company CAE row whose FxaCodigo is NULL and another with a real value. For both rows it should check that CAESeq, EmpCAENroIni/EmpCAENroFim, EmpCAEProxNumUtilizar and EmpCAEQtdNroDisponiveis come back correct. It should also confirm that the next number and available counts are updated on the right row.